Several view model files in the Core project's ViewModels namespace, and at least one manager class, carry a long tail of using directives that nothing in the file references. They clutter the headers, produce unused-using warnings, and make the real dependencies of each view model hard to see. Each file's import list should be trimmed to what it actually uses, with no change in behaviour.

This view model imports many namespaces it probably no longer touches. Examples are Common.Services, Core.Services.Contracts and Providers, the Login, TemporaryExplorerNodes and MainNavigation view model namespaces, Settings, Pollers, CommandLine, Core.Extensions and ExternalStorage.Exceptions. The directives it still needs stay: Common.Models, Common.Utils, Core.Services, Core.Utils, LocalStorage, SecretServer.Exceptions, the Navigation namespace, the MvvmCross messenger, Core.Messages, and the HomeEntityViewModel and RepositoryEntityViewModel aliases. I'm doing a cleanup pass rather than a reorganisation: I won't sort the directives or convert the aliases. The goal is only the smallest edit that removes the noise. The same trimming goes across the sibling view models and the manager file, so the whole set stays consistent.

The risk is extension methods. A using for something like Core.Extensions or ExternalStorage.Extensions can look unused when it actually brings extension methods into scope. Before dropping one, I need to rebuild and confirm that every call still resolves. The same check applies to any type whose simple name could bind differently once a namespace goes away. No new tests are needed. The check is that the solution compiles cleanly across every target and the existing test suite passes without changes.